When a file is loaded as an image and resized for transfer, the loaded System.Drawing image and its resized copy are never released. The source file can stay locked and GDI+ memory builds up over repeated transfers. Both images should be freed once the JPEG bytes exist.

In FileTransferViewModel, when the file exists, the code loads it with System.Drawing.Image.FromFile. It passes that image to CMS.Tools.Drawing.Images.ChangeSize with MaintainAspectRatio. Then it converts the result to a BitmapSource and saves it as JPEG bytes. Neither System.Drawing image is ever disposed. FromFile keeps the file handle open until the image is disposed, and each image holds unmanaged GDI+ resources that the finalizer may release late, so repeated transfers leak memory and can keep the file locked.

The fix is a using declaration on both locals, which releases them at the end of the enclosing block on every path, including exceptions. A try/finally would do the same with more noise. ChangeSize probably returns a new image, so disposing both should be fine. I still need to check that it never hands back the same instance and that ConvertImageToBitmapSource copies the pixels rather than keeping a reference. A similar block in CMS.Controllers gets the same treatment. A useful test: after the call, the source file can be deleted or overwritten.